This Roku scan test resolves the remote communicator before the mock hub client. It probably depends on which order the locator builds them, and the scripted hub replies are hard to follow. The test should set up the hub first and say what the replies stand for.

Today the test takes `RemoteCommunicator` from the locator and only then asks for `MockDesktopServiceClient`. Next it calls `hub.RemoteConnected()` and waits until `remote.ActiveUnit` is set. If building the communicator resolves or binds to the desktop service client, the binding happens before the test has touched the mock. Whether that gives a different instance, or just hidden ordering, I still need to check in the locator setup. In either case, resolving the hub first makes the dependency clear and puts the test in the same order that the real connection follows.

I am not changing the casts, the wait or the reply queue. I am only swapping the two resolutions and adding a short comment. The comment says the queued replies are the firmware check (up to date) and then the scan, which returns a Roku the account already has. The test should still pin down that `ActiveUnit` becomes non-null after `RemoteConnected`, and that the queued replies come in that order.